In the item-reward generation for chests, the local variable named `amount` holds the number of slots rolled for a reward type, not a quantity of items. It sits right next to `chestRewards.amount`, `amountPerSlot` and `amountRewarded`, which really are quantities, so the code reads as if one amount were being divided by another. That makes the per-slot split and the last-slot remainder logic easy to misread. I want this variable named for what it holds. Behaviour must stay exactly the same. This fits the wider effort to replace terse or misleading local and parameter names across the game's scripts.

In GenerateItemRewards, one int is declared at the top of the method and reused by each case of the switch on indexRewardType. Case 0 is arrows, case 1 is towers, and case 2 is bows and bracers. In each case the variable is set from Random.Range over the table's slot min and max+1. It is then the divisor for chestRewards.amount[indexRewardType] to get amountPerSlot, the count passed to the ElementsStore GetUnlockable* calls, the loop bound, and the i==…-1 test that gives the final slot the leftover totalAmount. Every one of those uses treats the value as a number of slots. Its name, amount, says otherwise.

That name is the whole problem. Within a few lines the code also uses chestRewards.amount, amountPerSlot, amountRewarded and totalAmount, which are all item quantities. A reader can easily take `chestRewards.amount[indexRewardType]/amount` for a ratio of two quantities. The comment "The list must hold at least amount elements" has the same ambiguity. The method's own example comment already thinks in slots ("a total of 100 over 3 slots gives 33 per slot"). So slotCount is the name that matches both the comment and the arithmetic.

One alternative is to fold the repeated roll-and-split logic of the three cases into a helper. That would reduce duplication, but it changes structure and raises questions about case 2, which draws from two lists. That is more than a naming cleanup should take on. Another alternative is to rename only the declaration and leave the comment alone, but then the comment would name a variable that no longer exists. I'll do a pure rename inside the method and update the one comment that mentions the variable. The declaration stays at method scope, so all three cases keep sharing it.

Edge cases don't change, because the arithmetic is untouched. Random.Range with an int max+1 still gives a value from min to max inclusive. If slots.min can be zero, the division can still fail as before, and a rename is not the place to alter that. The GetUnlockable* lists are still requested with the same count that the loop indexes up to, so the indexing stays consistent. The remainder rule on `totalAmount<0 || i==slotCount-1` is the same condition under a new name. I have to be careful to catch every occurrence in all three cases, including the loop bounds and the last-slot checks. A missed one would either fail to compile or, worse, bind to a similarly named member if one exists, so I'll also check that nothing called slotCount is already in scope in this class.

The neighbouring scripts are getting the same treatment: chestRoll in the quest chest odds, claimedCount, scrollValue, clip for the sound methods, material for the chain renderer, and newLevel, newStars and newEnergy for the game manager setters. Those are independent renames of locals and parameters. The only callers they could affect would pass named arguments, and that probably doesn't happen for these methods, though it's worth a quick search.

No new behaviour needs a test. A useful check is that, with a fixed random seed, a given RewardTable produces the same ItemReward elements and amounts before and after the rename. Such a check should hold the number of rewards per type within the slots min and max, and the sum of amountRewarded equal to chestRewards.amount for that type. The sum check holds even when a slot overdraws, since the existing code gives back the excess at once. Otherwise a clean compile is the main confirmation.